Several test classes each keep their own reflection helpers for reading private fields and reading or setting a puppet's CurrentEnergy. The copies differ slightly, for example in binding flags and whether the result is generic. One shared, consistent way to do this across the tests is wanted, so the copies stop drifting apart.

Today FightTests, CharlieTests and LevelTests each define their own reflection helpers. FightTests has F, E and SetE. CharlieTests has Get, Energy and SetEnergy. LevelTests has a generic F<T> and an Energy property. They are not identical. CharlieTests' SetEnergy looks up CurrentEnergy with only NonPublic | Instance, while the others use Public, NonPublic and Instance. Some setters go through typeof(PuppetProperties) and others through GetType(). Because of these differences, the same access could behave differently from one test class to another.

The static Play class already serves as the tests' shared driver for commands, so I'm putting a single generic Field<T>, SetField, Energy and SetEnergy there. They use one All flag set and resolve the field on the instance's runtime type. Callers that used to cast from object now ask for Field<object> and cast the result themselves. Each test file then drops its local helpers and its System.Reflection import. A missing field name will still fail with a null reference rather than a clear message. The existing energy and state assertions should pass unchanged after the switch.